When a data store has no key column, every row's Key is empty. A grid bound to such a store cannot tell its rows apart, and looking a row up by key finds nothing. Each row in a keyless store needs its own stable key so grids can add, remove and find rows in it.

Today the Key property of DataStoreRow returns "" outside a store and otherwise returns GetValue(mStore.KeyColumnIndex). With no key column the index is negative, so every row ends up with the same empty or meaningless key. DataStore.GetRow bails out with Nothing when mKeyColumnIndex < 0. A grid that identifies rows by key in addRow and removeRow calls therefore cannot address individual rows of a keyless store.

I'll give each row a RowNumber that the store assigns from a running counter as the row is added, 1 for the first. Key then returns "#" plus that number when there is no key column. I'm using a counter rather than the row's list index because indices shift after a removal and sorting reorders the rows, so keys based on position would collide or drift. The "#" prefix keeps these keys apart from ordinary column values.

GetRow should compare against r.Key so lookups work in both cases. Adding the same row twice is already rejected before the number is assigned. A test should check that rows in a keyless grid get distinct "#n" keys and that those keys stay the same after another row is removed.